When a device on an EtherCAT fieldbus has no EtherCAT master configuration, starting an SDO transmission to it crashes with a null reference. The transmission should fall back to the default mailbox size, so the payload per segment is 8 bytes, and proceed normally.

Right now, when eeDevice is non-null, maxAvailableData dereferences eeDevice.EtherCatMasterDeviceConfiguration directly before reading MailBoxOutSize. The null-coalescing fallback to 16 covers an unset MailBoxOutSize but not a missing configuration object. So a CanOpenOverEtherCat device without a master configuration throws before any transmission is built. The plain-CAN case (eeDevice null) already gets 8 and is unaffected.

The smallest fix is a null-conditional on EtherCatMasterDeviceConfiguration. Then a missing configuration folds into the same ?? 16 path and gives 16 - 8 = 8, the same as an unset size. This matches the intent of the existing default. A configured mailbox still gives its size minus 8. The equivalent calculation for the SDO transmit data size elsewhere has the same unguarded dereference and needs the same treatment, with its comment updated. A test should build an EtherCAT device with no master configuration and check that an SDO read or write gets through using 8-byte segments.